The chat database layer misbehaves in a few places. Asking for the group id throws when no group row exists yet, instead of giving a usable "none" value. Clearing the image cache, deleting all chats, fetching new chats and paging chat history all touch the database without the lock that writers hold. Their results can also be read lazily after the call returns, so they can race with incoming messages. A chat that arrives without a recipient is filed under the wrong thread. Group lookup, clearing and chat reads should be reliable while messages arrive, and every chat should land in its sender and recipient's thread.

The group id accessor calls FirstOrDefault on the Group table and reads GroupId straight off the result. On a fresh install with no Group row, that result is null and the call throws. I'll make it return 0 in that case. Callers probably treat 0 as "no group" already, since ids are compared against default elsewhere. That is worth checking where the accessor is used.

The writers that save chats take `locker`, but ClearCache, ClearChats, GetNewChats and the paged history query don't. ClearCache loops over the Chat table, updating each row and then committing. ClearChats deletes every row with ID > 0 and commits. Either one can interleave with a save coming in from the message handler. I'll wrap both in the lock. The read paths have a subtler problem. GetNewChats and the paged query return query objects, so the actual read happens later, when the caller enumerates, well outside any lock. Locking only the construction would do nothing. So inside the lock I'll call ToList, which runs the read there and hands back a stable snapshot. In the paged query, the textChats and otherChats parts are built before the lock. That is probably harmless, because they look like deferred queries that only run when the union is enumerated under the lock. I should confirm that neither one is materialized early.

In the save path, a chat with ThreadId at its default value gets its thread from GetOrCreateThread, which pairs the sender and recipient. The fallback that fills ToCustomerId from AppSettings.CustomerId, for chats created from a request, currently runs after that lookup. As a result, those chats are threaded against recipient 0 and can end up in a stray thread. I'll move the fallback ahead of the lookup. Nothing else in that block needs to change.

Related fixes go in elsewhere. The notification text tolerates a missing registration. Battery listeners are iterated over a copy. The chat view only scrolls to the end when new chats were appended. For tests, I want these cases pinned down. The group id should be 0 on an empty Group table. A chat saved with ToCustomerId 0 and no thread should get the thread for its sender paired with AppSettings.CustomerId. A result from GetNewChats or the paged query should not change when rows are inserted after the call returns. Running ClearChats or ClearCache alongside concurrent saves should complete without exceptions.